The cost business classes, including the distance-based price table (KM_FROM, KM_TO, PRICE, VALID_DATE), still register their fields through the field manager's old `CreateFieldInfo` call. That call no longer matches the field manager's current API, which callers reach as `GetFieldInfo`. Every class that builds its field list the old way should go through the current call. Each table must keep the same column names, data types, key flags and field order, so loading and saving cost data keeps working. The goal is a consistent build across the transport and shared cost modules.

In this class, `LoadFields` creates a fresh `FieldCollection` and fills it with one `CreateFieldInfo` call per column. Each call takes the table name, the column name, a `DbType` and a key flag. PR_KEY is the only key and is a Guid. KM_FROM, KM_TO and PRICE are Currency. ORGANIZATION_ID and FUEL_COST_METHOD are String. VALID_DATE is Date. The field manager's accessor for this is `GetFieldInfo`, and the sibling cost classes in both the TransportBusiness and ShareBusiness namespaces need the same update. In one of them, the organization filter call on `IdManager` also moves from `Filter` to `GetStringValue`. The change here is mechanical. I switch each call to `GetFieldInfo` and keep every argument and the order of the seven fields exactly as they are, because other code may depend on that order.

I could keep a `CreateFieldInfo` alias on the field manager and leave the callers alone. That would leave two names for one operation, though, and the point is one consistent API across the modules. So I update the call sites instead. I do assume that `GetFieldInfo` takes the same four parameters and returns a `FieldInfo` that is safe to add to a per-instance collection. That still needs a look. If the new accessor hands back a shared or cached instance, anything that later changes a `FieldInfo` in one collection could leak into another table's definition.

The other cost classes need the same edit, including the one whose PR_KEY is declared Currency and the ones with an `ExcludedFieldList`. A test for each class should call `LoadFields` and check that `FieldCollection` has the same column names, `DbType`s, key flags and order as before. It should also check that the excluded join-only columns, such as ROUTE_NAME, ITEM_NAME and ITEM_CLASS_NAME, are still left out of writes.